Calls that pass a struct by reference into native methods misbehave. This covers the compiler-generated display-class state passed to the shortcut and input-action handlers, and similar handle and context arguments elsewhere. The native side appears to receive the wrong data for that argument, so captured state and handles are not read or updated correctly. Every wrapper that forwards a by-ref value-type argument should hand the native method the struct's own data, as a native by-ref parameter expects. Only that argument should change: null checks, argument order and the other arguments stay as they are.

Each wrapper in this file fills a stack-allocated argument array and calls `il2cpp_runtime_invoke`. For the `ref __c__DisplayClassNN_0` parameter, the slot gets `IL2CPP.Il2CppObjectBaseToPtrNotNull(displayClass)`. That is the pointer to the boxed native object, header included. The native method signatures are `byref` to these display classes. Since they are passed this way, they are probably value types, so the native code expects a pointer to the first byte of the struct's fields. Today it receives the object header instead and reads its fields at the wrong offset. Any writes it makes through the ref go to the wrong place as well.

The fix is to wrap the existing conversion in `IL2CPP.il2cpp_object_unbox`. That returns a pointer to the value data inside the box, and it is the runtime's own answer to this question. I prefer it to adding a header-size offset by hand, which hard-codes a layout detail. I also prefer it to copying the struct into a separate stack buffer. The unboxed pointer points into the same box the managed wrapper holds, so whatever the native method writes through the ref stays visible through `displayClass` afterwards. A copy would drop those writes unless I also copied the data back. Keeping `Il2CppObjectBaseToPtrNotNull` as the inner call preserves the current behaviour for a wrapper with no native object: it still throws before the invoke, and `il2cpp_object_unbox` never sees a zero pointer. The existing comments about the NotNull throw stay accurate. The other arguments are references such as callback data, shortcut elements, lists and dictionaries. They keep using `Il2CppObjectBaseToPtr`, because reference-type parameters really do want the object pointer and may be null.

The same mistake exists wherever a by-ref struct is forwarded this way. That includes the `ResourceHandle_1` handles in the `_BindToData_` lambdas and `OnFeaturesLoaded`, the `InputInteractionContext` in `SwipeInteraction`, `StructList_1` in `ListFunctions`, and the other display-class wrappers. All of them get the identical treatment. I'll also reword comments that still say a slot holds an "object pointer" so they describe the unboxed data. The rest of the project still needs a sweep for `byref` value-type parameters that use the old form.

A test should call one of these methods with a display class whose fields hold known values. It should check that the native side sees those values and that a change the native side makes to a field shows up on the managed wrapper afterwards. A second check should confirm that a wrapper without a native object still throws before the invoke.